Drawing pipes on the play board barely works. A line cannot step onto an empty tile at all; a press on an empty tile starts a line; crossing another line uses the crossed tile's color, so it can fail or change the wrong line; a cut never actually shortens a line; a short tap is not cleared when the mouse is released off the board or on another tile; and a new tile shine does not stop the one already running. Players should be able to draw, cross, cut and tap lines as the rules describe, and each shine should replace the previous one.

The step check in CanAddPipe refuses any tile whose holeColorIdx differs from the color being drawn. An ordinary floor tile is not a hole, so it probably never matches, and the only legal step is straight into the matching hole. The rule I want is narrower: block a step only when the next tile is a hole of another color. Everything else still goes through the wall check, which I keep. OnMouseDown has the opposite gap. It only checks IsMouseOnTile, so a press on bare floor sets downT. I want a press to count only where CanAddPipe allows it, on a hole or on a pipe.

The deeper cause is that several methods read the color from whatever tile they are handed, through ThisT or thisT.ColorIdx. Once the pointer moves onto a crossed tile, that tile's color is -1 or another line's index. AddPipe then checks and appends to the wrong list, or indexes with -1. The same goes for ConnectToHole, StepOnStandingBy and the standby restore. The line being drawn is always the pressed tile's line, so downT.ColorIdx is the stable key, and I use it everywhere. A cleverer fix, such as caching the color in a field, would only duplicate what downT already holds.

RemovePipeUpto has two faults. It looks the line up by the tile's color, which is -1 for a crossed tile. It also builds removedList as realList.Skip(idx), where realList is only the first idx tiles, so the list is always empty, and the line itself is never shortened. I find the owning line by membership instead. The removed tail comes from the full line, and the shortened prefix goes back into pipeLines. One point still needs a look: First throws if no line holds the tile. On release, the tap path now passes downT rather than ThisT, because ThisT may be a different tile or may not be a tile at all. I need to confirm downT really sits in its line by then.

A tile that was cut and then taken straight back by the same line must not be wiped. So when RefreshPipes clears links, it should skip removed tiles the line contains again, while uncoloring stays as it is. The stop-by-the-other-hole check also reads ThisT.index. I guard it with IsMouseOnTile so that a release off the board just returns false.

ShineTiles stops "CoShineTiles" by name, but it starts the coroutine through an IEnumerator. Unity's name-based StopCoroutine only affects coroutines started by name, so shines pile up. Starting it by name with the color argument makes the stop work. The other logic class has the same shine fix and a similar cut fix, where the cut tail loses its links. I make those changes there too, and the editor's neighbour check stops a side step wrapping across rows.

Tests should pin these points down. A line should walk across empty tiles but stop at a hole of another color. A press on empty floor should start nothing. A tap released elsewhere should leave no line. Crossing another line should cut it at the crossed tile and empty its tail, as in the hint scenario where the level then does not clear. Triggering a shine twice should leave a single running one.